The tests that set up a volumetric flask (_RongLiangPing_S) all spell out the same long layout: the mesh name, the seven child names including the foam piece, and the four particle-system names. They differ only in name prefix, position and body scale. The flask test in this file writes it twice, and a misc test writes it again. If the prefab's children change, every copy must be edited, and a copy can quietly drift. I want one shared way to lay the flask, taking only name, place and body scale, that other test classes can use too.

Today the flask test in this class lays the 1000 ml flask through the name-string overload of Lay, with scale 1.077. It then builds a separate root GameObject named NAME_PREFIX_1, deactivated and moved to x 0.5, and lays the 100 ml flask on it with scale 0.5. Both calls repeat the full mesh, child and particle lists. The misc test that checks XiuZhengPs on a flask standing off z-zero does the same root-building dance at (0.2, 0.5, 0.3). So "a flask of this size at this place" is written three times, with two different construction paths.

I'll add an internal static helper on this test class that takes a name, a position and a body scale. It always creates the inactive root, places it, and passes a uniform scale to Lay. Using the root-based path in every case, rather than the name overload, gives one path that can also place the flask. The big flask now goes through it at Vector3.zero. I'm assuming the name overload also puts its root at the origin, though I should check that, because if it doesn't, the RongLiangPing assertions could shift. The helper's comment should say that the name prefix and body scale pick the size, since the brim volume the test checks (1100e-6 at the reference size) depends on both.

The misc test switches to the helper with its off-origin position and scale 1.077. It makes it internal so other classes can call it, the same way Gao040069Tests now shares its restart-reload check with Gao070136Tests. The existing assertions stay unchanged and act as the pin. Both flasks must still register, with the same fMaxV values, and the particle placement in the misc test must still land on the wall.